The EssentialDeserializeString and EssentialDeserialize helpers across the expression and form model classes each name the same things differently (dict, list, itemsMap, root, target, temp, me). This makes the near-identical code hard to compare and maintain. They should read consistently, with no change in behavior.

Today NumericExpression.EssentialDeserializeString calls DeserializeModelItems. It picks the first item whose Element is a NumericExpression, which is the root, and resolves references from that item's SerializationId. The logic is correct, but the locals are named nodeHelperItems and root, while sibling classes use dict, modelItemDic, itemsMap, list and so on. EssentialDeserialize creates a temporary instance only to call EssentialDeserializeFromString. The temp local adds nothing, and other classes call the same variable element, newItem or me. I want one naming across all of them: items for the dictionary and mainItem for the root record. The throwaway instance should be constructed inline. This keeps the code close to the form it would take if it came from a template.

This is purely a rename and inline, so behavior must not change. The same First() over items.Values still picks the root, and the stream is still read whole under the same using. Other files get the same treatment. A couple also drop redundant "as Expression" casts after MergeUtils.Merge. Whether those casts are redundant depends on Merge's return type, which I still need to check. The existing round-trip serialization tests should keep passing unchanged. They pin down that the root element and its resolved references survive.